The Scandit matrix-scan page isn't usable. It has no way to be built from a message processor with its label, chrome setting, Scandit key and per-barcode layout callback, and the file doesn't build cleanly against the libraries we now reference. When the page is opened, the camera is turned off instead of on, so the user sees no live feed and nothing gets tracked. I want the page to be creatable like the single-scan page, to start the camera when navigated to, and to show the per-code overlays that the template asks for.

Right now the page declares `Overlays`, `Label`, the highlight brush and the tracking listener plumbing, but nothing ever sets them up: there is no constructor that builds the camera, the data capture context or the barcode tracking. `OnNavigatedTo` calls `Camera.SwitchToDesiredStateAsync(FrameSourceState.Off)`, which is simply the wrong state. Even with a camera in place, the page would open with the feed stopped. The highlight brush is built with `Color.FromArgb(0x01000000)`, which doesn't suit the Xamarin.Forms `Color` API we use. `Color.FromUint` takes that packed value directly. There are also stale usings: `Xamarin.CommunityToolkit.Helpers`, which is probably going away with that package, and the Scandit `UI.Control.Unified` namespace, which the page doesn't need.

I'll give the page a constructor that mirrors the one the single-scan page is getting, so both are created the same way. It takes the `MessageProcessorViewModel` and `Manager` for the base class, which means pulling in `FieldForce.ViewModels` and `FieldForce.Core`. It also takes the label, the hide-chrome flag, the Scandit key and the `Func<string, OverlayLayout>` that the overlays use to fetch each code's view. Inside it I take the default camera, create the context for the key, attach the camera as its frame source, and create `BarcodeTrackingSettings` and `BarcodeTracking` on that context with the page as listener. Keeping the wiring in the constructor, rather than deferring it to navigation, means the template's bindings see fully built objects as soon as the page exists.

Ordering matters. `Overlays` has to be a fresh dictionary before the listener is registered, because tracking callbacks index into it. `SetFrameSourceAsync` isn't awaited in a constructor. That should be acceptable, since the camera only switches on later in `OnNavigatedTo`, but it's worth keeping in mind. Then `OnNavigatedTo` switches the camera to `FrameSourceState.On`.

Other files need to change alongside this. The single-scan page gets its matching constructor, the scan-page template classes become ordinary partial `ResourceDictionary` classes, and the `ScanditSingleScanButton` template moves into the `FieldForce` namespace. Whoever creates this page will need updating to the new signature, and that still needs a look. A test should construct the page and check that `Label`, `HideChrome` and the callback are stored and that `Overlays` starts empty. It should also check that `OnNavigatedTo` requests the `On` state, not `Off`.